In the pair-order report code, the local variable that records whether a category's bracket runs as single elimination with two third places is named `isExtraFirstSecondThreefood`. The name is garbled and misleading, so readers cannot tell what it means. It should be renamed to say plainly what it holds. Behaviour must stay the same.

In the loop over categories, a boolean is set from `category.BracketsInfo.ExecutionSchema == ExecutionSchema.SingleEliminationTwoThirdPlaces` and passed to `GetNewPairsOrders`. Its name, `isExtraFirstSecondThreefood`, says nothing about that comparison, and "Threefood" is unclear. The comment above it says the value arrives as the `isOlimpic` parameter, which that method's body never reads. So the value is effectively dead today, but the variable should still say what it holds. I'll call it `hasTwoThirdPlaces`, which matches the enum member it is computed from.

The variable is local to the loop body, and its only use is the argument to `GetNewPairsOrders`, so the rename touches just the declaration and that call. I am not renaming the `isOlimpic` parameter or removing it. That would change the method's signature and probably affect other callers, which is a separate decision. No behaviour changes, so existing tests of the pair-order output should pass unchanged. A successful build is the main check.